In `ParseSaleParams`, the local multiplier used to turn the remote sale parameters into seconds is named `minutes`. The name reads as if it held a count of minutes, not a seconds-per-minute factor, so the conversion is easy to misread. Rename it so the unit conversion is obvious, with no change in behaviour.

`ParseSaleParams` splits `useSalesFullVersionParams` on semicolons and multiplies each of the six parsed floats by a local set to 60f, storing the results in `wait30`, `sale30`, `chance30`, `wait50`, `sale50` and `chance50`. The local is called `minutes`, so each line reads like "value times minutes". What it actually does is convert a value given in minutes into seconds. The name makes a reader stop and work out the unit. Naming it `secondsPerMinute` states the conversion directly.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. The value stays 60f, the parameter indices stay the same, and so do the assigned fields. The parsing of `useSalesInShop` that follows does not touch this variable. I keep it a local rather than promoting it to a shared constant, because that would widen the scope beyond a readability fix. Whether the chance values should be scaled at all is a separate question that this rename does not settle. No test change is needed. The existing behaviour of parsing these six values should stay identical.